The release-server download test leaves the downloaded copy of leaflet.pdf in the temp folder after each run. The repository's DeleteFile does not remove that stored file. The test should clean up its own download so repeated runs do not pile up files.

Right now the test enqueues the file and waits for the download. It reads the file back through repo.OpenRead, calls CloseStream, and then calls repo.DeleteFile before comparing the bytes with the fixture's leaflet.pdf. DeleteFile leaves the stored file in the temp folder, so every run leaves a copy behind. Changing the repository's delete is probably a broader question that needs its own look. I don't want that fix tied to a test cleanup, so here I only want the test to delete what it created.

OpenRead appears to hand back a FileStream. I'll cast the stream to FileStream and keep a reference to it, so I can read its Name. After CloseStream has run, I delete that path with File.Delete. Deleting only after CloseStream matters, because a file that is still open may fail to delete. A comment will record why DeleteFile isn't used. If OpenRead ever returns something that isn't a FileStream, the cast fails loudly. I'd rather have that than leave files behind without anyone noticing. The byte comparison stays the same.